The MemoryPack wrapper for LevelCameraFollow no longer builds against the current gameplay action types. Its setters assign to double-underscore members such as __alpha__, __follow1__ and __controlStateId__ on the wrapped instance, but the action now exposes these as plain names like alpha and follow1. It also calls a base-wrapper deserialize entry point that does not match the current base wrapper. The wrapper needs to compile and populate the camera-follow action correctly again, in line with the sibling action wrappers that have the same problem.

Today each write-only property on Beyond_Gameplay_Actions_LevelCameraFollowForMemoryPack forwards its value into this.__instance through a member whose name has the same double-underscore decoration as the property itself, for example __follow1__ to __instance.__follow1__. The wrapped LevelCameraFollow action probably declares these fields without that decoration now: alpha, controlState, controlStateId, follow1, follow2. So the forwarders point at members that do not exist. After reading its own fields, the deserializer hands off to Beyond_Gameplay_Actions_ActionBaseForMemoryPack.Deserialize for the shared base fields. That entry point probably goes by DeserializeRecord on the base wrapper now.

I'll keep the public wrapper property names, the __name__ form, exactly as they are. MemoryPack serializes through those members, so renaming them could change the serialized member set or its order. Only the assignment targets and the base deserialize call change. The same pattern repeats in GetCameraParam and IsLookAtPointInScreen, so I'll apply the same rename and the same base call there. Any other action wrappers that follow this pattern probably need the same treatment, and I still need to check them. The setters still dereference __instance, so calling one before InitInstance still throws NullReferenceException. The existing comment stays accurate.

A test should round-trip a LevelCameraFollow through the wrapper. It should check that follow1, follow2, alpha, controlState and controlStateId land on the right instance fields, and that the base action fields are still read in the base layout's order, which keeps the reader position in step.